When a matrix cell's value is pushed to the field manager, the unit the user picked for that cell is lost. Only the unit-type moniker goes through, so values are stored without the chosen unit. The cell's selected unit should be carried along so the stored data matches it.

Today the UpdateData extension on MatrixWidget passes unitMoniker to FieldManager.SetData or SetDataWithRoot. It hard-codes null in the argument slot right after unitMoniker, which looks like where a concrete unit belongs. The caller that writes cell values already knows the cell's CurrentUnits but has no way to pass it. So the unit the user chose never reaches the field manager. I will add an optional fixedUnit parameter after unitMoniker, defaulting to null, and pass it into that slot in both branches. Both the SetDataWithRoot path, used when setDataWithRoot is set and targetMoniker is non-null, and the plain SetData path need it.

A default of null keeps the other callers compiling and behaving as before. The matrix cell caller then passes cell.CurrentUnits. I am inferring that this argument position means a fixed unit, so I still need to check the SetData signature to confirm it. A test should confirm that a cell with chosen units stores those units on both paths, and that omitting the argument still passes null.